The FTP username and password used to talk to the game server are written directly into the code in two places, so changing them means rebuilding. Credentials should come from the application configuration, the same way the server address already does.

Right now two methods in the BravaTor namespace build an FtpWebRequest from the "GameServer" app setting plus a filename, then set Credentials with a NetworkCredential whose user and password are literal strings in the source. The address is already configurable, but the credentials are not. So pointing at a different server or rotating the account means editing and redeploying the code, and the values end up in source control. I'll read them through ConfigurationManager.AppSettings under two new keys, "GameServerUser" and "GameServerPassword", next to "GameServer". That matches how the address is read and needs no new plumbing.

The config file then has to define both keys. If a key is missing, AppSettings returns null, and the FTP call will probably fail at login instead of at startup. I'd still like a quick check on whether a clearer error is worth adding. Both call sites must change together, or one path keeps the old account. A test should confirm that both requests get the configured user and password.